Keyboard scrolling in our scrollable panels loses its place on the axis the user did not ask to move. If a panel is scrolled sideways and the user presses Page Down, Page Up or the Up/Down arrows, it jumps back horizontally. If it is scrolled down and the user presses Left/Right, it jumps back vertically. A key press should move only along its own axis and keep the other offset where it was. This matters in wide, tall forms, where losing position makes keyboard navigation frustrating.

The key handler sets AutoScrollPosition from the current value plus a step. Page Down and Page Up move by 50, Down and Up by 5, and Right and Left move X by 50. The existing comments already say why the moving axis is negated: AutoScrollPosition reads back as a negative offset but has to be set with a positive one. The axis that should stay put is passed through as read, though. So X goes in negative on the vertical keys and Y goes in negative on the horizontal keys. The setter probably treats that as out of range and clamps it to zero. That would explain why the panel snaps back to the left edge or the top.

The fix is to negate the untouched axis too, so every assignment uses -X and -Y of the current position. I could instead read DisplayRectangle or the scroll bars' Value and build the point from those. But the code already relies on the negate-on-read convention, and keeping both coordinates consistent with it is the smallest correct change. Boundary clamping at the far ends stays with AutoScrollPosition, as it does today. The key is still passed on afterwards, so focus navigation does not change.

The same Page Down/Page Up pattern is copied into many other controls' key handlers across the namespaces. They pass X through unnegated the same way, so each one needs the same correction. A test should scroll a panel to a nonzero X and Y, press each key, and check that only the intended coordinate changes by the expected step. It should also cover starting at zero, where the old code happened to work.